The text exporter always writes exactly 23 string entries, ids 0 to 22, no matter how many texts the text config actually defines. When texts are added, the extra ones silently never reach the exported file, and if the table were ever smaller the export would not follow it either. The export should cover every text the config defines, so it stays in step with the table without anyone remembering to edit the exporter. While in there, the two tag arrays should get names that say what they hold, since the current ones suggest only Slovak.

Right now the exporter builds two parallel arrays of seven entries, one holding each language's opening tag (sk, en, de, fr, pt, es, it) and one holding the matching closing tag, then loops i from 0 while i < 23. For each id it appends the string element header, walks the languages (skipping some with a continue), and writes each translation with newlines turned into spaces between the opening and closing tags. The count of 23 is a literal with a comment admitting it ignores what the config holds. That is the cause: the number of entries is baked into the exporter rather than taken from the text table.

TextConfig already exposes _TEXT_TOTAL, and its getters compare text indices against it, so it is the natural bound. I will loop while i < TextConfig._TEXT_TOTAL. Using strict less-than means the last index exported is _TEXT_TOTAL minus one; the getters only reject indices greater than _TEXT_TOTAL, so I am not relying on their check to stop an out-of-range read. I will probably confirm that the table's text dimension really has _TEXT_TOTAL slots before trusting this. I am not counting rows from the loaded config instead, because the constant is what the rest of TextConfig uses as the size. Empty entries still come back as "NaN" from the getter, which is unchanged behaviour.

The arrays _langSK and _langSK2 hold tags for all seven languages, so the names mislead; I am renaming them to _langBegin and _langEnd, used only in this method. The stale comment about the fixed 23 goes. A test should check that the export contains exactly _TEXT_TOTAL string elements, that every emitted language tag is opened and closed with the same code, and that newlines inside a translation come out as spaces.